In Square1, the field that holds where the square first spawned is called `instantisateSquare`. That name is misspelled and doesn't say what the field holds. Anyone reading the respawn code has to work out its purpose. The field should get a clear, correctly spelled name, with no change in behavior.

Right now Start reads the object's Transform position into `instantisateSquare`. Later, after logging "22222", the code instantiates the "Square1" prefab from Resources at that stored position, using the current transform.rotation. The field is private and used in only those two places, so renaming it is local to this class. I'm choosing `spawnPosition` because it describes the value, the position the square was spawned at. I'm not restructuring the respawn or caching the loaded prefab. This is a naming cleanup only, like the matching renames of `atz` to `tile` and `turezhi` to `truezhi` in the creator classes.

Nothing outside this class can reference a private field, and the public fields (`boolNum`, `otherVector3`, `squareA1`) keep their names, so serialized scene data is unaffected. One risk is the existing case where no Resources prefab named "Square1" exists. Instantiate still fails there, and this rename doesn't change that. A test should confirm that the replacement square still appears at the original spawn position.